The group layers button ignores its own show/hide setting. Whenever a plan directory is configured it appears, even if the host has turned it off. It should appear only when the host wants it shown and a plan directory is set, just as the other layer buttons respect their settings.

Right now BTN_Layer_Gruppieren.Visible is set from m_ButtonGruppenAnzeigen, like its neighbours BTN_neuer_Layer and BTN_Layer_umbenennen. The very next statement then overwrites that value with only the check that Maincontroller.Daten.PlanVerzeichniss is not null or empty. So the configured flag never takes effect: the button shows whenever a plan directory exists, and hides only when none exists. The comment even says that second assignment is the one that decides.

I could just remove the second assignment, but then the plan-directory rule would be lost. Grouping probably needs that directory, so the rule should stay. Instead I'll combine both conditions in the second assignment, so the button appears only when the flag is true and the directory is non-empty. The first assignment becomes redundant but does no harm. A test should cover the flag being false while a directory is set, which must hide the button. It should also check that the flag being true with an empty or null directory still hides it.